The colour-saturation code is hard to read and easy to misjudge. Several sizes and bit widths are written as bare numbers even though named constants for them already exist. Some variables have misleading or vague names: `uvLowLimit` is really an upper clip, and names like `comparison` and `tempClr1ct` hide what they hold. There are also casts that do nothing. I want this code cleaned up so each value says what it means and ties to its defining constant. Every output must stay bit-for-bit the same, so that later tuning of the saturation stage can be reviewed with confidence.

This class mixes fixed-point constants with literal numbers that mean the same thing. `SAT_FACTOR_UNIT` is initialised as `1 << 7`, and `SAT_FACTOR_BITS` is declared two lines below it as 7. `m_DivTable` is sized `1 << 8`, and its comment describes 256 entries indexed by i = 0..255. The per-colour blend in the colour-angle saturation routine passes a literal 8 as the alpha precision to `MediaUtils.IP_AlphaBlendRound`, and `ALPHA_BITS` is 8. If someone later changes one of these constants, the literals silently drift out of step. So I want the literals expressed through the constants.

For `SAT_FACTOR_UNIT` I can write `1 << (int)SAT_FACTOR_BITS`. The cast is needed because the constants are `uint` and a C# shift count has to be `int`. A const can be referenced from an instance field initialiser regardless of declaration order, so the value stays 128. For `m_DivTable` I want to use `DIV_TABLE_SIZE_BITS` the same way. Before relying on it I need to confirm it is declared as a const equal to 8, so the table keeps 256 entries.

Passing `ALPHA_BITS` to `IP_AlphaBlendRound` needs a check of that method's parameter type. If the parameter is `uint`, it compiles directly. If it is `int`, there is no implicit constant conversion from `uint` to `int`, and I would need a cast.

The naming problems are in two places. In the chroma output stage, `uvLowLimit` is `2 * offsetCorrection - 1`, which is 255 for 8-bit data. It is passed as the upper bound to `CLIP_VAL`, and the comment even apologises with "despite the name". Renaming it `uvMax` fixes the name and lets the comment drop that remark.

In the angle-to-saturation routine, `tempClr1ct` and `tempClr2ct` are the basic colour at or below the angle and the next one around the wheel, wrapping from blue to magenta. `comparison` is actually the clamped 0..255 blend weight between their saturations. I'll rename these to `lowerColor`, `upperColor` and `blendWeight`. The loop, the wrap-around through `Math.DivRem`, and the `R0 = 1024` adjustment for angles below blue's centre all keep their logic.

The redundant casts are simple. `Math.Min` and `Math.Max` on two `uint` arguments already return `uint`. The `(int)` around `normalizedSaturationUnit + tempD` is probably a no-op, since both operands are likely `int`. I need to check `tempD`'s declared type first: if it were floating point, dropping the cast would not compile, and truncation would matter.

Related cleanups in other files follow the same spirit. These include named table sizes for the skin-tone tables, histograms and Y LUT, dropped casts on table lookups, `logMaxPix` renamed to `maxPixelValue`, and inlined temporaries in the YUV-to-RGB conversion. The inlining there deserves a look, because the old temporaries were `long`, and I should make sure the intermediate arithmetic cannot overflow `int` for the input range.

A test should show that nothing moved. `SAT_FACTOR_UNIT` should still equal 128. `m_DivTable` should still have 256 entries, with entry 0 clamped to 511. The chroma output for 8-bit input should still clip U and V to 0..255. The colour-angle saturation result should match the old values across the full angle range, including angles below blue's centre that wrap around and the blue-to-magenta transition. Running a reference image through the whole pipeline before and after, and requiring identical output, pins this down most directly.